The menu tests carry job numbers in their names and header, for example J1_PlayShowsLoadingAndOpensCarSelection, and the comment "Jobs J1 to J7". The same numbering runs through the selection, gameplay and component test files. Those numbers point to a job list that a reader of the tests does not have, and they get in the way when reading or filtering test output. The wanted outcome is test names and file headers that describe only the behaviour being checked, with no job numbers anywhere in the suite.

Each [Fact] in MenuTests starts with a job tag: J1 through J7, covering Play, More, Escape, steering, music, the promo image and rate-us. The file's leading comment names that same range. The rest of each method name already says what is checked, as in MusicButtonMutesAndUnmutes or EscapeAsksBeforeQuitting. So the prefix adds nothing but a tie to an outside list. The same is true of SelectionTests (J8–J15), GameplayTests (J16–J28) and ComponentTests (J29–J31). The rules file's header also says "the jobs rest on".

I am going to drop the J-number prefix from every test method and reword each header so it describes the subject, such as "The main menu, played through its scene scripts." In the rules file I will say "the game" in place of "the jobs". I am not adding a different kind of label, such as a trait carrying the old number. That would keep the same outside tie in a new form, and the names already work as identifiers. Test bodies stay exactly as they are. Only names and comments change, so what runs is unchanged.

There are two things to check. First, after the prefix is removed, names must stay unique within each class; they are, since the prefix was never what told them apart. Second, anything that selects tests by their old names, such as a filter pattern or a runner script, may need updating, and I should probably search the project for "J1_" style references. No new test is needed. The existing suite should report the same number of tests, now under their shorter names.